The method that looks up Chrome's install location keeps its result in a local variable called optInPath. The name has nothing to do with what the method does, so anyone reading or maintaining the code is misled. The variable should carry a name that says it holds the Chrome executable path. Behaviour must stay exactly the same.

The method first reads the default value of the App Paths\chrome.exe key under HKEY_CURRENT_USER by passing an empty value name to Registry.GetValue, and converts the result with Convert.ToString. If that string is null or whitespace, it reads the same key under HKEY_LOCAL_MACHINE and returns whatever comes back. The local holding the result is named optInPath. That name is unclear for a Chrome path lookup and works against the comment that explains the current-user-first precedence. I'll rename it to chromePath so it matches what it holds.

This is a pure rename. The registry paths, the empty value name, the null default and the IsNullOrWhiteSpace fallback all stay as they are. The name is local to this method, so no callers are affected, and I only need to realign the continuation indentation of the wrapped GetValue calls. Any existing test should still show that the current-user value wins when it is present, and that the machine-wide value is used when it is missing or blank.